In the test host, clicking a character's select button in the shop works even while that character's lock is still showing over it. A locked character can be picked without being bought. A click should be refused while the lock covers the button, because in the real game the lock overlay blocks the touch.

Right now the host's click helper looks up the named object and calls its Button's onClick if the object is active and interactable. It has no notion of one object lying on top of another. The scene setup builds "Player_iSelected" buttons and separate "Player_i_Lock" buttons as siblings, with nothing linking them. So a test can select a locked player directly. The cleanest fix is for the scene builder to record which lock covers which select button, for i from 1 to 11. The click helper can then consult that map and refuse, with a message, while the cover is active. Faking hit-testing or layout would be far heavier. Player 0 has no lock, so it gets no entry.

A test should set plenty of money and click Player_1Selected while it is still locked. It should then check that player 0 stays picked, that the saved players array is still 0, and that the money is unchanged. Clicking the lock should buy the player, after which the select click should pick player 1.